When a match starts, no explosive barrels appear on the map. The level should get its barrels at match start, and the number placed should come from the game's config rather than being fixed in code. That way the count can be tuned per build.

In the match startup sequence, the spawn point provider container is initialized once the data it depends on has loaded, and then the player builder runs. Nothing in that sequence places barrels. So even though a barrels spawner is probably bound in the container, no barrels exist in a match. The natural spot is right after the spawn points are initialized. Barrels likely rely on loaded level data, and they should be in the world before the player and bots are built. The count is read from the configs provider by its config property, using the integer value for the barrels-count key. That means I add the configs provider interfaces import.

I still need to check that IBarrelsSpawner is registered before this point, and that the config key exists with a sensible default. A count of zero should simply spawn nothing. The match test now moves the player and a bot far away from the barrels so they cannot interfere. A test should also confirm that the configured number of barrels exists after match start.